The folder icon lookup breaks for Google Docs folders. Those folders have no Kind attribute, so asking for their icon throws instead of returning one. Google Docs folders should show the ordinary folder icon. Google Sites folders should keep their current icons.

GetIconForFolder reads folder.Attributes[SolvaTraFolderAttributeNames.Kind]. It calls ToString().ToLower() on that value and compares it, ignoring case, with SolvaTraFolderKind.INBOX. If they match, it returns base.GetIconForFolder(folder). Any other value returns GoogleSiteCabinetFolder. Google Docs folders carry no Kind, so the indexer gives back null and ToString() throws a NullReferenceException. This probably surfaces when a folder tree node is built for a Google Docs account.

I'll add a null check on Kind in front of the existing comparison and short-circuit to the base icon. I'm treating a missing Kind like INBOX rather than as a cabinet, because a plain Docs folder should look like a normal folder. I'll also check whether the indexer can throw on a missing key instead of returning null. If it can, the null check won't be enough. A test should pin down three cases: a Kind-less folder gets the base icon, the INBOX kind in any case also gets it, and any other kind gets the cabinet icon.